In the game button script, the two private fields that hold the main camera and its smooth-follow component are called someJS and someObject. Those names say nothing about what they hold, so anyone reading the pause, resume, level-failed or level-complete code has to go back to Start to learn that "someJS.enabled = false" switches off camera following. The fields should have names that say they are the camera object and the camera-follow behaviour. The script's behaviour must not change; only readability is wanted, so that later work on the pause and end-of-level flow is easier.

Right now, in Start, the script takes Camera.main.gameObject and stores it in someObject. It then looks up the "CamSmoothFollow" component by string name, casts it to MonoBehaviour and stores it in someJS. After that, someJS is only used to toggle enabled. EnableCameraScript sets it to true, and it is probably invoked with a delay after resuming. PauseGame, the level-failed path and the level-complete path each cancel that pending invoke and set it to false. These are the same places that freeze Time.timeScale and pause HOTween. The name "someJS" probably comes from a time when the follow script was not C#. It tells the reader nothing, and someObject is just as vague.

I'm choosing a plain rename to cameraFollow and cameraObject. I'm not changing the field's type to the concrete follow class. The string-based GetComponent lookup is probably there because that component is not directly referenceable from this script, so typing it strongly could break compilation, and that is outside the scope of this change. I'm also keeping the names in EnableCameraScript and in the CancelInvoke string as they are, because the string in CancelInvoke must keep matching the method name. Both fields are private, so no other script or serialized data can depend on them and the rename stays inside this file. Every use has to move together: the declaration, the assignments in Start, EnableCameraScript, and the three places that disable the follow.

There's no behaviour to test beyond compiling cleanly. A quick play-through should confirm that pausing, failing and completing a level still stop the camera from following, and that resuming re-enables it after the delay. The null case, where CamSmoothFollow is missing from the main camera, acts exactly as it did before.